On a service invoice line, typing a gross amount does not keep it. The entered figure is treated like a unit rate and then rebuilt from quantity, so the user's gross amount gets replaced. Entering a gross amount should keep it and work out the unit rate from it.

In the recalculation switch, case 8 handles an edit to the gross amount. Right now it passes boMain.GrossAmount into CalculatePriceInclusive as if it were a per-unit price and stores the result in ItemNetRate. Then CalculateGrossAmount rebuilds gross from the unit rate and quantity. The value the user typed is overwritten, and unless quantity is one the result is wrong.

My fix is to get the unit rate first, ItemUnitRate = GrossAmount / ItemQuantity. I guard quantity against zero, and in that case the existing unit rate stays as it is. Net rate then comes from CalculatePriceInclusive on that unit rate. The chain should resume at CalculateDiscAmount instead of CalculateGrossAmount, so gross is never recomputed and the entered value survives. I still need to check that CalculateDiscAmount works from GrossAmount and carries through to the later totals. A test should enter a gross with quantity above one and confirm three things: gross is unchanged, the unit rate equals gross divided by quantity, and a zero quantity does not throw.